A part pick that names a model explicitly, such as `#'<farm guid>':<id>` written while the context model is Zoo, fails to find the part. It only ever looks in the current context model. Picking by model Guid should resolve the part within the named attached model, so scripts can reference parts of any attached model without switching context.

Today the part-pick branch calls EnsureModelContext, then builds the key "<model guid>:<Id>". The Guid comes from pex.ModelGuid when one is given, otherwise from the context. The lookup, though, always scans m_scrses.ExecutionContext.Model.ModelParts. With an explicit Guid for another model, the key carries that model's Guid but is matched against the context model's parts. It can never match, so mop is null and the pick finds nothing. The Guid is used to build the key but never to choose where to search.

I will pick the model to search first. It defaults to the context model, and when a Guid is named it is replaced by the matching entry in m_scrses.Models, compared by its Guid string in "D" format. If no attached model has that Guid, the model is null, so the lookup must use a null-conditional and mop ends up null rather than throwing. GetDataTypeInfoFromModelPart already receives a possibly null mop on the no-match path, so I should check that it handles null. I keep EnsureModelContext, since the updated comment still says a part pick needs a model in context. A test should attach two models, set the context with "with model Zoo", pick a class of Farm by Farm's Guid and Id, and assert that the run succeeds and the output names "Cow".